The COM interop wrappers for the UltraGrid collections mark their NewEnum GetEnumerator as restricted with a bare numeric literal or short cast, such as TypeLibFunc((short)1). Readers cannot tell what the attribute means without looking up flag values. The attribute should name the flag it intends, so the intent can be read directly.

In SSCellsClass, GetEnumerator sits at DispId -4, the standard NewEnum slot, and carries TypeLibFunc((short)1). The doc comment even has to explain that "TypeLibFunc 1 marks it restricted". The same magic value appears across the sibling collection classes and interfaces. Some spell it (short)1, some plain 1, and ISSSelectedCols and ISSSelectedCells use (short)(TypeLibFuncFlags.FRestricted). All of them mean the FRestricted flag. I plan to switch every one to the TypeLibFunc constructor overload that takes TypeLibFuncFlags directly. That makes the meaning obvious and drops the casts. FRestricted is 1, so the emitted metadata should not change.

The summary comment should then say the flag by name. Keeping the number would defeat the point. The TypeLibType attributes on interfaces such as ISSBands and ISSSelectedCols have the same short-cast clutter, so I'll pass their TypeLibTypeFlags combination straight to the enum overload as well. The DispId, the MethodImpl and the custom marshaler attributes stay as they are. There's nothing to test at runtime beyond a build and a check that the attribute values match.